The update-all-addons request handler calls the mods service synchronously and returns a completed task. Because of that, a long update of every mod in a game instance ties up the caller. The handler should await the service's asynchronous update-all operation. The callback must still carry the success flag, the error, and the error code wrapped in AddonTaskResult.

Right now HandleRequest in the update-all handler calls _installedModsAppService.UpdateAllMods(request.GameInstanceID) synchronously. It builds the callback from the result and then returns Task.CompletedTask. The installed-mods app service is moving to async operations. The uninstall handler is making the same move, from UninstallMods to an awaited UninstallAsync. So this handler should await UpdateAllModsAsync. I'll make HandleRequest async, await the call, and drop the explicit Task.CompletedTask return. I won't block on .Result inside the existing synchronous method, because that would keep the thread tied up and risk deadlocks.

The callback itself stays the same. It still passes updateResult.Success, updateResult.Error, and a new AddonTaskResult(updateResult.ErrorCode). The cancellation token is still not forwarded, probably because the async service method doesn't take one. That needs a look.

A test should mock UpdateAllModsAsync with ReturnsAsync, send the request, and check that success, error and the wrapped error code reach the callback. Any other callers of the old synchronous UpdateAllMods still need checking.